The logger setup in Ingenious.MailLibrary builds the system log path through two throwaway locals, appdir and logfilename, that are each used once. I want it tidied so the log file name is assigned directly from the application base directory and the default file name, with no change in behaviour.

Right now the constructor reads AppDomain.CurrentDomain.SetupInformation.ApplicationBase into appdir, concatenates Constants.DEFAULT_SYSTEMLOG_FILENAME into logfilename, and then assigns that to logger.strLogFileName. The intermediates add nothing; they are not reused later in the lines I'm touching. I'll fold them into a single assignment. The existing comment already covers why no separator is inserted, so it stays directly above the assignment. I'm not switching to Path.Combine, even though it would handle a missing trailing separator. That would change semantics in the odd case where ApplicationBase lacks one, and this is meant to be a pure cleanup.

The edge case is unchanged. If ApplicationBase ever came back without a trailing separator, the name would still run straight onto the directory, as it does today. The log level setup that follows, with ERROR as the default, is untouched. A test only needs to confirm that strLogFileName still equals ApplicationBase followed by the default file name.